The starter sound can lag behind the engine. When the engine object appears after the starter synth, it may go up to a second before the synth notices it. The first crank can then be silent or clipped. The engine should be picked up as soon as it exists. The defensive value clamps layered through the starter synth should also be dropped, so it uses the audio settings as given.

Right now `Update` looks for the `EngineController` with `FindFirstObjectByType` only when `_engine` is null and `Time.unscaledTime` has passed `_nextFindTime`. After each miss it pushes that time one second ahead. If the engine spawns just after a failed search, cranking starts before the synth knows about it. I will drop the timer and the `_nextFindTime` field so the lookup runs every frame while the engine is missing. Once found, the lookup stops, so the per-frame cost only lasts until the engine exists. I prefer that to shortening the interval, which would still leave a gap.

Along with this, I am removing `Mathf.Max(1, …)` around `AudioSettings.outputSampleRate` and the `channels <= 0` early return in `OnAudioFilterRead`. Related clamps elsewhere are being removed in the same pass. These guards paper over values that should be valid at the source. Removing them means a zero sample rate or zero channel count would no longer be caught here. The clip length is still floored at 1024 either way. Every place that divides by `_sr` or `channels` in this file still needs a look before I rely on that. A test should check that the engine is found on the first frame after it spawns, and that the synth behaves correctly at normal sample rates.